The private method that sets up the hosted WPF controls in the options form is misspelled as "InitializeWpfControlss", with a doubled trailing "s". The typo makes the code harder to read and search. Rename it to the correct spelling without changing any behavior.

The options form's constructor calls InitializeComponent, then the misspelled InitializeWpfControlss, then Localize and ApplyApplicationSettings. The ordering comment explains why: the designer creates the ElementHost instances with a null Child, and this method then assigns the WPF controls to them. The name is just a typo. It doesn't match its own summary, "Initialize WPF controls", and anyone searching for InitializeWpfControls would miss it.

I'll rename the declaration and its one call site in the constructor to InitializeWpfControls and leave the call order and the method body as they are. The method is private, so other files probably can't reference it. I should still search the project for the old spelling, including reflection strings, before I'm sure. Nothing behaves differently, so no new test is needed. A successful build, plus the form still showing its hosted WPF controls, is enough.